The data module base class and the data set group class have meaningless names, zVgZ and zZgZ. That makes FileDataModule and the other modules hard to read and maintain. Both types should carry descriptive names across the codebase, with no change in behaviour.

FileDataModule derives from zVgZ. It reads its groups from the inherited xtMQ list as zZgZ values, calling ReadRecords on each group, once with a running position and once without. Nothing in those names says that one is the abstract data module base and the other is a data set group. Other code has to be read to find that out. I am renaming zVgZ to DataModuleBase and zZgZ to OZDataSetGroup. This is a pure rename, with no wrapper types or aliases, because aliases would leave two names for the same thing.

In this file, only the base class and the two local group declarations change. The read logic stays as it is. Every other user has to follow the rename: the base class's list, AddDataSetGrp and GetDataSetGrp, DataModuleConverter, DataModuleFactory.GetInstance and the script maker. Other modules deriving from the base probably need the same edit, so I still need to check them. A build, plus an existing read/write round trip of a file module, should show that nothing changed.